The packet deserializers are hard to review because their local variables have meaningless names: the byte read for a field key is `val`, `num` or `num2`, and the end offset of a length-bounded message is also called `val` or `num`. In `CG_GET_SPIRITSPAIREDACTIVITY_REWARD` the name `val` even means different things in different methods. Some classes also copy the key byte into a second variable, or add casts that change nothing. Please give these locals clear names and tidy them up across the packet classes. Wire behaviour and exceptions must stay exactly the same.

Each read method in this class follows the same loop. It reads one byte with `stream.ReadByte()` and stops on -1. In the plain method it breaks, and in the bounded methods it throws `EndOfStreamException`. A byte of 8 is handled inline as the varint for `RewardId`. Any other byte goes to `ProtocolParser.ReadKey` to be decoded and skipped. `DeserializeLengthDelimited` reads a `ReadUInt32` prefix, adds `stream.Position` to it, and compares the position against that total on every pass. It throws "Read past max limit" if the position runs past it. The trouble is only the names. `val` holds an `int` key byte in one method and a `long` end offset in the next, and the key byte is called `num2` in between.

I will call the key byte `keyByte` everywhere and the end offset `limit`. That describes what each value is rather than its type, and the sibling packet classes getting the same cleanup will read the same way. In `DeserializeLengthDelimited` the explicit `(long)` on the `ReadUInt32` result can go. A `uint` converts implicitly to `long` without loss and without sign extension, so `limit` gets the same value. The other classes have `(long)((ulong)...)` and `(long)length`, and the spare copies `num2 = num` and `num3 = num2` are only read once. They can be dropped on the same grounds. I am not turning the `switch` with a single `case 8` into an `if`, even though the guild classes use `if (keyByte != 8)`. That is a change to control flow, not naming, and `continue` inside the `switch` already works.

Every comparison, `(byte)` cast and exception must stay exactly as it is. That covers `>=` followed by `==` in the delimited loop, the -1 checks, and the narrowing `(int)` on `ReadUInt64`. Some comments sit next to these lines, such as the note about narrowing to `int` and the zero-length and negative-length notes in other classes. They should still be true once the renames are done.

Tests should check several cases. `RewardId` round-trips through all three entry points. An unknown field is skipped. A stream that ends early breaks in the plain method but throws `EndOfStreamException` in the bounded ones. A message that overruns its prefix throws `InvalidOperationException` with "Read past max limit". A zero-length prefix returns the instance without reading.